The test helper that sets up a move-in address offers only two services, Electricity and Waste. The new move-in services tests need addresses offering Electricity, Water, Waste and Internet, so that provided and optional services, containers and the confirmation wording can be checked against realistic data.

Today the address helper creates the address, adds its account-class fields, and inserts two ADDRESSSERVICE rows with a literal VALUES list. Those rows use SERVICEOPTIONS 2 and 4, both with owners and tenants allowed. The new tests use the keys Electricity = 2, Water = 3, Waste = 4 and Internet = 5. They expect the confirmation to read "Electricity, Water and Waste Collection". They also expect Internet to stay unsaved when it is not chosen. With only 2 and 4 linked, those expectations cannot hold.

Rather than widen the literal list to four rows, I will select SERVICEOPTIONSKEY from Billing.SERVICEOPTIONS with keys between 2 and 5 inclusive. This inserts rows only for options that actually exist, so a key that is not seeded does not break the insert. Other tests that call this helper probably assumed two services and still need a look. The tests should pin the confirmation text, the container saved for Waste, and the absence of an Internet account service when it is not chosen.